Building this UDO report code produces a handful of compiler warnings about local variables that are declared or assigned but never read: exception variables in several catch blocks, a string that only collects an error message, and the stored result of a user-table add. The warnings clutter the build output and hide ones that matter. I want the file to compile cleanly of these warnings, with runtime behaviour left exactly as it is.

The compiler is flagging names that nothing reads. Several catch blocks declare `exc` or `ex` but only break out of a recordset loop after `oRs.MoveNext()`, or set `retval` to false. In the form lookup, a local `exception` string is overwritten with `exe.Message` on every failed `SBO_Application.Forms.GetForm(formname, 1)` attempt and is never used afterwards. `var result1 = oUserTable.Add();` stores a return value that is never inspected. None of these values feed any logic, so the cleanest fix is to drop the names: use a bare `catch (Exception)`, delete the `exception` string along with its assignment, and call `oUserTable.Add()` as a plain statement. I could use discards or pragma suppressions instead, but those keep noise in the code for values nobody wants. Logging the messages would be a behaviour change, and that belongs in its own piece of work.

I need every call to keep running in the same order. `oUserTable.Add()` must still execute, since only the variable goes away. The break and retval paths in each catch must stay as they are, and so must the structure of the form-retry loop. The loop, which has no limit, and the unchecked `Add()` result are separate concerns that this cleanup does not touch. A test here is mostly the build itself: it should report none of these unused-variable warnings for this file, and report-registration and form lookup should behave exactly as before.